The test for five-card Omaha hands, where the lowest hole card outside the combination is dropped, only uses hole cards in a fairly orderly sequence. It should also check that the kept cards stay in the order they were dealt when that order is mixed, so that a reordering regression gets caught.

The test FiveHoleCardsLoseTheLowestCardOutsideTheCombination builds an OmahaCardsParser with board "9h 8d 7c 2s 2d" and hole cards "Jh Td 3c 4c 5s". It calls getPlayerCardsWithoutUseless(4, ...) and expects "Jh Td 4c 5s" kept and "3c" removed. That input is partly descending (Jh, Td) and then ascending (3c, 4c, 5s). It does catch a plain descending sort, but it is still fairly regular, and the dropped card sits in the middle.

I want to keep the same five cards and the same expected removal, but deal them as "Jh 5s Td 4c 3c". That order follows no rank order, and the dropped card comes last. The test should then require "Jh", "5s", "Td", "4c", which is the dealt order with 3c taken out, and still require exactly "3c" removed. That makes it clear the method keeps the player's own order rather than ordering by rank. The board stays the same and no production code needs to change, unless the parser probably reorders cards today, which this test will show.